The employee-sales statistics test `Vendite_operatore_21` sets up its CUSTODIA article with a last-cost field spelled `costo_ultimo`. That field name probably doesn't match the article's real column. The test should set the article's last cost correctly so its fixture data is valid and the test can run.

`Vendite_operatore_21` skips itself if carscar already holds id 2101. Otherwise it builds its data: two articles through `E_Dati.Articolo`, one with extra fields "famiglia='ACCESSORI',idgruppo=21,target=0,costo_ultimo=5", plus rows in contributo_premio and gruppi_target. The extra-fields string is most likely pasted straight into an insert or update on the article table. If so, `costo_ultimo` names a column that doesn't exist, and setup fails or the cost of 5 is never stored. The column is probably `costoultimo`, and I still need to check this against the schema.

The smallest fix is to correct the name inside the fixture string. Changing `E_Dati.Articolo` to map or accept aliases would hide typos in other tests. Other fixtures that are being adjusted alongside this one, such as the carscar ids, aren't part of this file. After the change the test should run through setup, and any cost-based calculation should see a value of 5.